The generated LINQ to XSD classes in the evlaVan namespace do not agree on what their IXMetaData.TypeOrigin reports. Across files, and within one file, the property returns a mix of SchemaOrigin names such as InlineSchema, LocalType, AnonymousType, WSDL, Directive, XsdSchema and Text. Some of these may not even be members of the library's SchemaOrigin enum. Anything that reads TypeOrigin, or simply builds against the library, gets inconsistent or broken results. Every one of these types should report the single origin value the library defines for schema types that are not standalone global elements.

In this file, each generated class implements Xml.Schema.Linq.IXMetaData.TypeOrigin explicitly. Each getter returns Xml.Schema.Linq.SchemaOrigin.InlineSchema. That covers the class near the top of the namespace and the classes nested several levels deep inside it. The other files are just as inconsistent, with values such as LinqToXsd, ClrType, LocalType, LocalElement, UseTypeMemberInstead, Anonymous, InlineType and more. None of them carries any data. Each is a hard-coded enum value chosen by whoever touched that file. I still need to check the SchemaOrigin enum in Xml.Schema.Linq. My expectation is that it defines only a small set, probably None, Element and Fragment, and that most of these names do not exist there. If so, these getters will not compile against the real library.

The property exists so that the library can tell whether a type stands for a global element or is a piece of content. A global element can be loaded or parsed as a document root. A piece of content is only ever reached through its parent. The nested classes here are local types declared inside parent elements, and several nearby comments say exactly that. For them the fitting value is Fragment. I could pick Element for the outermost class at the namespace level. I am not doing that for the classes I am touching, because it would claim they can act as document roots. The old values never claimed that, so switching would change behaviour rather than fix it.

I could map each invented name to a "nearest" real value, for example LocalElement to Element because of the word. That would repeat the same mistake under new names. The comments around LocalElement and InlineType describe types reached through a parent, not roots. So I am making every TypeOrigin getter in these files return SchemaOrigin.Fragment. I keep the explicit interface implementation, the DebuggerBrowsable(Never) attribute, and the qualification style of each file as they are. Some files use global:: and some do not, and the files also mix DebuggerBrowsable with DebuggerBrowsableAttribute. That is cosmetic, and I will leave it alone.

Several comments sit above these return statements and still name the old values. Examples are "InlineSchema marks this as a local type…", "Reports the type as coming from a WSDL…" and "Directive marks this type as coming from the schema set…". After the switch they describe values the code no longer returns. They need rewording or removing, or they will mislead the next reader. Some of them, such as the WSDL and schema-text ones, never matched the schema in the first place.

There are more generated files than the ones I have open. I will search the whole project for IXMetaData.TypeOrigin and for every SchemaOrigin member name to catch any getter I have missed. I also need to check whether any code compares TypeOrigin against the old names. Such code would stop compiling or would quietly take a different branch. If these classes come out of a generator template, the template needs the same fix, or the next regeneration will bring the old values back.

A test should build each generated type, cast it to IXMetaData, and assert that TypeOrigin equals SchemaOrigin.Fragment. It needs to include the deepest nested classes, because the explicit implementation is easy to miss with ordinary member access. The build itself is the first check that every remaining SchemaOrigin reference resolves to a real enum member.